Importing a project workbook should work like starting a new project and filling it straight from the file, without copying the imported content across afterwards. If the workbook is refused, the user should be left with the new, empty project and an empty IDU grid. Separately, undo currently loses the file the project was saved to. It should keep that file, so a later save still goes to the same place.

Today the import dialog reads the workbook into a separate `MyProject` called `imported`. Only after `importProjectContent` succeeds does it call `mainForm.CreateNewProject()`, re-read `CurrentProject` and `MyCopy` the imported data into it. A refused workbook therefore leaves the old project untouched. The weak spot is the copy step: the result is only as complete as `MyCopy` is. `Restore` in the undo code shows a related gap, because a project built with `MyCopy` does not end up with the current project's `FileName`. I want the import to fill the real project directly. So I call `CreateNewProject()` first, then `ImportProject` on it, and drop the copy. The trap is the local `CurrentProject` reference. `CreateNewProject` replaces the main form's project, so I must re-read `mainForm.CurrentProject` before building `ImportProject`. Otherwise the import fills the discarded object. I will keep a comment saying so.

The cost is that a failed validation or import now leaves the new empty project current rather than the old one. The refused-workbook test has to change to match: the current project is a different instance, it has no rooms, and `gridIDUs` has 0 rows, which probably comes from `CreateNewProject` refreshing the form. For undo, `Restore` should set `p.FileName = CurrentProject.FileName` after `MyCopy`. That needs `FileName` to have a public setter. An undo test should save to a temp file, make an edit, undo, and assert that `FileName` still equals that file.